When I type a long line into the cleared editor under Mono, with word wrap on, the line gets mangled as it is recoloured. What ends up in the box is no longer what I typed, so the text no longer parses to its commands. Typed text must stay exactly as entered and still parse.

ColorText runs while the user types. It selects all the text and resets it to ForeColor and Font, then recolours each pattern's matches, and at the end restores the saved caret and selection. Under Mono's RichTextBox, changing the formats of a line that wraps makes it lose those formats, and a long typed line wraps. The typed text then comes out wrong and no longer parses. Rewriting the colouring logic would not help, because the cause is the wrapping itself. So I save WordWrap, turn it off for the whole recolour, and set it back before the Select call restores the caret. The _Colouring guard already stops the property change from re-entering.

The test should clear the editor and feed a long info line as WM_CHAR messages, the way a keyboard does. For closing brackets it should step the caret past the one AutoCloseClips inserted. Then it should assert that Text equals the line and that InfoFile parses the commands "add" and "neg". Because WinForms under Mono is shared by the whole process, test parallelization has to be disabled.